Animation calls across the UI choose their easing curve with bare numeric indexes into the shared AnimCurves list, such as animCurves[0] and animCurves[6]. Reading the popup and sub-screen code gives no hint of which curve is meant, and any reorder of the curve list would silently change every animation that points at a shifted slot. The calls should say which curve they use (the expo-out slide curve, or the square-root-style pop curve) by name at the call site. The visible animation behaviour must stay exactly as it is today.

In the chest confirmation popup, the intro sequence slides the main container up from y -800 to the origin over 0.25 s while fading it in. It then fades and scales in the blueprint, smith orb, mythical orb, gold and iron rows one after another, each scaling from 1.25 down to 1. The panel slide uses AnimCurves.Instance.animCurves[0], and each row's scale uses animCurves[6]. SequenceEnd reverses the slide, also with animCurves[0]. The same two indexes show up in PopupOpenChest, SubScreenStarter, SubScreenAwardSmith and SubScreenNormalOver. Index 0 always drives a quick slide or scale. Index 6 always drives the "pop" scale-down from larger than the final scale.

The problem is not behaviour. The integers carry no meaning. A comment in SubScreenAwardSmith has to describe the badge scale as coming from "curve 0", which shows the reader has nowhere better to look. The indexes also depend on the order of curves in the AnimCurves asset, and nothing at the call site records that dependency.

I plan to index with an enum named after each curve and cast it: animCurves[(int)eAnimCurves.ExpoOut] for slot 0 and animCurves[(int)eAnimCurves.CurveSqrt] for slot 6. I'm keeping the existing array, not adding named accessor properties on AnimCurves or changing TinyUtils to take an enum. That keeps the change purely cosmetic, keeps the serialized curve list untouched, and means every TinyUtils.Move, Scale and Fade signature stays as it is. The enum values must equal the current positions exactly: ExpoOut has to resolve to 0 and CurveSqrt to 6. If either is off by one, every animation in the game quietly picks up a different easing. So the enum should probably give its members explicit values, or at least match the list order in the AnimCurves asset, and I still need to check that asset. I should also confirm the enum is visible wherever AnimCurves is used, so the cast compiles everywhere.

The edit has to cover every call site, not just this popup. That includes the direct Evaluate calls in SubScreenAwardSmith's badge scale and info-panel anchor loops, and the SubScreenAwardSmith comment that mentions "curve 0" should be reworded to name ExpoOut. I'll search the project for remaining animCurves[ uses with literal indexes. Other indexes besides 0 and 6 may exist and need names as well, but any names I give them should come from what those curves are actually used for.

Timings, positions, scale targets and the order of the staggered waits in this popup stay exactly as they are. That includes the 0.2 s delay before the first row and the 0.125 s gaps after it, the blueprint row's y of 34 for a BlueprintCrate versus 104 otherwise, and the full 0.25 s wait in SequenceEnd so Exit does not cut the slide short. The only thing that changes is how the curve is looked up.

For verification, the useful test checks the mapping: evaluating animCurves[(int)eAnimCurves.ExpoOut] and animCurves[(int)eAnimCurves.CurveSqrt] at a few sample times should return the same values as the old animCurves[0] and animCurves[6]. A second test should assert that the enum's integer values are 0 and 6, so a future reorder of the enum fails loudly instead of changing the feel of the UI. Beyond that, a quick visual check of the chest popup intro and outro should show no difference.